This device-manager sensor code holds throwaway locals that add nothing. One temporary only holds the mm-to-µm product before it is cast to int. Another only copies the incoming message before it is split. Remove these so the reading and parsing paths are easier to follow, without changing any result.

In the position read, the method multiplies doubleData by 1000 into a local temp and then casts temp to int for pOut. The comments explain that the sensor gives millimetres, the value is wanted in micrometres, and the cast truncates toward zero. In getSensorValue, pMsg is copied to strVal, which is used only to Split on commas. When the split gives more than one element, mSensorValue gets the second element. Neither local is used again, so I can fold the multiply into the cast and split pMsg directly. I keep the existing truncation comment beside the cast, because it still describes the behaviour. I'm choosing not to switch to rounding, since that would change results.

The edge cases stay the same. Negative values still truncate toward zero. A message without a comma still leaves mSensorValue unchanged. Another file has the same getSensorValue body, so I'm applying the same cleanup there to keep the two in step. A test should confirm that 1.2345 mm still yields 1234. It should also confirm that a comma-separated message still puts its second field in mSensorValue.